The temperature configuration's "temperature is relative" setting is not kept when a device configuration is saved to the database and loaded back. It comes back unset. It should survive a save-and-load round trip like the other temperature display options, so the setting is not silently lost.

The database layer maps a temperature configuration model to its entity and back, copying fields one by one. Today it copies unit, setpoints, precision, HasAmbientTemperature, HasHumidity and HasCO2. The model's IsTemperatureRelative flag is copied in neither direction, so a round trip through storage drops it. The entity also needs a bool column for the value; I add it next to HasCO2. I map the field explicitly in both the create-entity and create-model methods rather than relying on some generic copy, because the file's style is explicit object initializers. A schema or migration change is probably needed for the new column, and I still need to check how rows saved before this change read back; they should likely default to false.

The round-trip test should set IsTemperatureRelative to true together with the other flags and assert that the loaded configuration still has it true. A false default would not catch the missing mapping.